When the setup window opens on a machine that already has NeoX Stream installed, the four library folder boxes (anime series, anime movies, cinema movies, cinema series) come up empty. The installed site already has these folders configured. Running setup again to update then makes the user retype every path, or risks losing them. The window should pre-fill these boxes with the library folders of the existing install, so an update keeps them.

The setup form's constructor already fills the install folder from Installer.GetSuggestedInstallRoot and the port from Installer.ReadConfiguredPort, so an earlier install's root and port carry over. The four library rows, though, are created with an empty string. The suggested install keeps its library settings in data/library-config.json under Program.SiteDir, with the keys animeRoot, moviesRoot, cinemaMoviesRoot and cinemaSeriesRoot. I plan to read that file if it exists and use each value as the initial text of its row. When there is no earlier install, I fall back to an empty string. Installer already has JsonString, a regex lookup that returns the first matching "key": "..." string, or null if the key is absent. It is private today, so I make it internal and reuse it instead of adding a JSON parser. A missing key gives null, and I expect a null Text on a TextBox to show as empty. Escaped characters such as doubled backslashes in Windows paths come back still escaped, because JsonString does not unescape them. I should check whether the test's expected values match that.

The file is read as UTF-8 because the paths may contain non-ASCII names. One test should install, then build a SetupForm and check the text of the four boxes that follow the install folder box. They should equal the library selection the install recorded, in order: anime series, anime movies, cinema movies, cinema series.